The one-port action class no longer builds after the system-control and busy-object members it uses were narrowed to more abstract types. The configuration reached through parent.SysCtrl.Configuration no longer offers the model/option recompute or the source-frequency getters at that type. The busy object's IsBusy flag can no longer be set through parent.BusyObject. The class needs to compile again with the same behavior. The temporary frequency-option switch must still widen the sweep limits and restore the saved option, and the busy flag must still bracket every pass.

Right now this action class talks to the concrete configuration and busy objects through whatever types parent.SysCtrl.Configuration and parent.BusyObject expose. In the frequency-option branch it saves SystemFreqOption and applies the requested FreqOption. It calls SetValueBaseOnModelAndOptions, sets the start validator's Min and the stop validator's Max from the fudge getters, and then sets StartFreq and StopFreq from the plain source-frequency getters. It adjusts the active application's min/max, restores the saved option and recomputes again. Around the main pass it sets BusyObject.IsBusy true and resets the Busy handle. At the end it clears IsBusy, sets the handle and restarts the DSP sweep.

Those property types are probably now interfaces. The configuration interface no longer carries SetValueBaseOnModelAndOptions, GetLowSrcFreqFudge, GetHighSrcFreqFudge, GetLowSrcFreq or GetHighSrcFreq. The busy interface still exposes the Busy wait handle but apparently not a settable IsBusy. Every call site here that needs those members breaks. The Busy.Reset and Busy.Set calls, and the channel collection work, still resolve through the narrower types, so I leave them alone.

The smallest fix that keeps behavior identical is to cast at the call sites: to SystemConfiguration for the recompute and frequency getters, and to ActionBusyObject for the IsBusy writes. I could widen the interfaces back to include these members. That would undo the point of narrowing them, which is probably to keep mutation and model-specific computation off the public contract. An action class in the middle tier is an inside consumer that already knows the concrete implementation, so a cast is an honest statement of that. I keep the casts inline rather than caching a local so the ordering stays plain. The comments already stress that the validator limits are set before StartFreq/StopFreq, and that the busy state is set before any work and cleared in the finally block. A cached local would also be fine, but inline casts keep the edit minimal.

The risk is a runtime InvalidCastException if some configuration or busy object that is not the concrete class is ever injected, for example a test double. The cast in the finally block matters most. If it throws there, Busy.Set and DspChannel.StartSweep would be skipped, leaving waiters blocked and the sweep stopped. I should check that production wiring always supplies SystemConfiguration and ActionBusyObject. Related fallout elsewhere is that ChannelsAllSweep appears to have become a bool, so the place that packs active-channel data needs to map it to 1 or 0 explicitly. Any other users of these members across the action classes probably need the same treatment.

A test should drive the frequency-option path and assert three things. StartFrequencyValidator's Min and StopFrequencyValidator's Max equal the fudge values for the new option. StartFreq and StopFreq equal the plain source values. SystemFreqOption is back to its saved value afterward. A second test should force an exception during the pass and confirm IsBusy ends false, the Busy handle is set and StartSweep is still called.